When a project has more than one inspection plan version, its JSONV1 export should contain only the characteristics of the newest version. Characteristics from older versions should not be mixed in. A consumer of that file expects one version's list of characteristics and cannot tell them apart otherwise. Separately, the DFD export of a dimensioned characteristic is only checked for its nominal value. Its upper and lower tolerance lines (K2112 and K2113) should also be checked, so a regression there is caught.

The existing export test builds a project with a single diameter and exports it to JSON, project JSON, DFD and Excel. For the DFD it only asserts that the line "K2101/1 12" appears. The tolerances could be dropped, misformatted or written in the wrong order and nothing would fail. I want to read the DFD lines once and assert that the lines starting with K2112 or K2113 are exactly "K2112/1 0.1" followed by "K2113/1 -0.1". That pins the value and the sign of each tolerance, and it also fixes the order and that each line appears only once.

The bigger issue is the flat JSONV1 format with several plan versions. In the single-version setup, exporting characteristics per project and per version give the same result, so the current tests cannot tell the two apart. I will add a second version, "B", to the project from ProjectWithDiameter, give it its own drawing, and analyze "25" on it. Then I export the project to JSONV1 and require a single characteristic whose nominal value is "25".

The assertion uses Single(). It fails if the old "12" leaks in alongside "25", and it also fails if the export picks the older version instead. The exporter probably collects characteristics across every version of the project today. That code still needs a look, and it should be narrowed to one version, the latest. The nested project JSON format already groups documents under InspectionPlanVersions, so it is probably unaffected, but I should confirm that.